On a phone whose culture uses a dot as the decimal separator, picking an item like ayran shows the wrong price. A price of 8.5 comes out wrong because the server's "8.5" is misread. Prices and stock quantities should read the same whatever the device's culture.

In the stock-picking page, the price and stock-quantity responses are handled by replacing dots with commas and then calling double.TryParse with the current culture. That only works where the comma is the decimal separator. Under en-US, "8,5" is read with the comma as a group separator and the value comes out wrong. I keep the dot-to-comma swap and give TryParse a fixed NumberFormatInfo whose decimal separator is a comma, with NumberStyles.Float. I do not switch to the invariant culture on the raw text, because that would mean dropping the swap. A fixed comma format is the smallest change, and parsing no longer depends on the device. Both parse sites need this, the stock quantity and the price.

In the order test, I set CultureInfo.DefaultThreadCurrentCulture to en-US in a try/finally so the setting cannot leak into other tests. Under that culture I add ayran with quantity 1, answer the "Tamam" prompt, and assert that the last line's Fiyat is 8.5.